The tile-navigation helpers in the launch portal view model use one- and two-letter local names: a, a2, s, s2 and l. This makes the keyboard selection logic hard to follow, especially the directional move that probes for neighbouring tiles. The doc comment on that method also refers to these cryptic names. I want the locals in the selection search, hit test, first-leaf lookup, directional move and click-selected code to have descriptive names, with the comment updated to match. Behaviour must not change. The goal is that the next person reading or fixing arrow-key navigation understands it at a glance.

Today FindSelected, FindHitNode and FindFirstLeaf each recurse over ChildNodes and return the first non-null result from a child. They store that result in a local named a or a2. MoveSelection takes the selected node, or the first leaf if none is selected, into s. It copies its Location into l. Then it loops up to 20 times, stepping l by a third of s.Width and s.Height in the requested direction. It asks FindHitNode for a node at that point, keeps it in s2, and marks it selected if it is not s. ClickSelected puts the found node in s and calls Click(null). Nothing is wrong in the logic. The names just hide what each value means, and the summary comment explains the struct-copy subtlety using those same opaque names.

The need is readability only, so I'll rename locals and leave the structure alone. Each name should state its role. The recursive results become selected, hit and leaf. In MoveSelection the starting node becomes current, the moving point becomes probe, and the candidate becomes hit. In ClickSelected the node becomes selected. I could extract helpers or restructure the loop, but that would mix a behaviour-risking change into a pure rename. I'll keep the expressions, casts, the 20-step bound and the hit != current check exactly as they are.

Every renamed identifier is a local in its own method, so there are no call sites elsewhere to update. I do need to check that no new name collides with a member in scope. For example, selected next to IsSelected is fine, but a field or property called current, probe or hit in the class still needs a look. The doc comment must change with the code. The sentence saying Point is a struct should now say that probe is a copy and current.Location stays unchanged. Otherwise the comment points at names that no longer exist.

No test should change in outcome. Existing tests of navigation, if any, should still pass. A useful pin would cover these cases: moving right from a selected tile selects the neighbouring leaf, moving with no selection starts from the first leaf, and the original tile's Location is unchanged after a move. That last check guards the struct-copy point the comment describes.